The child-collection accessors on the spare-part model (spare parts by parent, plus attachments, category lists, combos, models, prices and transactions by spare part) build their SELECT by pasting the row's EntryID straight into the SQL text. The same pattern appears in the child accessors of many other models. We want the key value passed to SQL Server as a typed query parameter instead of literal text. Every accessor's signature, its optional sqlFilter argument and the collections it returns must stay the same, so existing callers keep working unchanged.

Each of the seven accessors in this model is an async method that takes an optional sqlFilter. It builds a string of the form "SELECT * FROM [dbo].[tbX] WHERE SomeFK=" plus EntryID, adds " AND (filter)" when the filter is non-empty, and awaits a DTO method named after the child type, which runs that string and maps the rows. So the parent key goes in as literal text, and the command text is different for every parent row.

The only thing I need to change is how EntryID reaches the server. I want a fixed placeholder, @EntryID, in the text, with the value carried in a System.Data.SqlClient.SqlParameter. The current DTO.X(string) entry points take nothing but a SQL string, so they have no way to carry a parameter. Rather than add a parameterized overload to every DTO method, I plan to run the query through ErpWeb.Services.MyCode.Utils.V, passing the SQL text and the parameter. I then hand what V returns to the DTO.X overload that maps an already-fetched result. That overload is probably synchronous, which is why the await moves inward onto V and DTO.X is called directly. I still need to confirm that V accepts params SqlParameter[] and that every DTO method I touch has a matching overload for V's return type. If any of them lacks one, the build fails, and I would rather find that now than later.

The SqlParameter(string, object) constructor infers the database type from the value. EntryID is a variable, not the constant 0, so the overload that takes a SqlDbType is not chosen by mistake. A null or unset EntryID still needs a check. Comparing a key to a parameter that holds NULL matches no rows, which should behave the same as the old literal for any valid key.

The sqlFilter argument is still appended as raw text in these methods, so any parameter names it uses now share a command with @EntryID. I doubt callers use that name, but I want to search the callers to be sure. The filter itself deserves a separate look and should not be mixed into this change.

The same rewrite applies across the project wherever a generated child accessor follows this pattern. That includes the attachment, audit plan, subscription payment, VAT, lien, address and case hearing models. In the lien accessor the result still falls back to an empty list via ?? new List<CacCompanyLien>(). In the case-hearing accessor the result is still assigned to a local before it is returned. Method names, return types and the optional filter stay exactly as they are, so nothing upstream needs to change.

A test should pin down that, for a known parent row, each accessor returns the same set of children as before, both with and without a simple sqlFilter. It should also check that the command text contains @EntryID and not the numeric key, and that exactly one parameter named @EntryID carries the row's EntryID. An empty-filter case should confirm that no stray " AND ()" is appended.